The CATCGMTessPointIter wrapper, like several sibling geometry wrappers, has no working disposal body behind its public Dispose path. Disposing it should release the native iterator it owns exactly once, never free one it merely borrows, and tolerate repeated disposal.

Today the class implements IDisposable, and its public disposal method ends with GC.SuppressFinalize(this). It probably forwards to a Dispose(bool) overload that this class does not define, so the native CATCGMTessPointIter is either never deleted or the code does not build. The fix is the usual SWIG ownership pattern. Under a lock on the instance, if swigCPtr still holds a non-zero handle, it calls delete_CATCGMTessPointIter only when swigCMemOwn is true. It clears that flag first, then resets swigCPtr to a null HandleRef. Making the overload protected virtual keeps the standard dispose pattern open to derived wrappers.

The lock covers a finalizer racing an explicit Dispose. Clearing the handle makes a second call a no-op. A non-owning wrapper, such as one handed out by another object, must still drop its pointer without deleting it. The same body is needed in the sibling iterator and pick wrappers. A test should pin down that double disposal deletes at most once, that a non-owning wrapper never deletes, and that the handle reads zero afterwards.